In QueryItemTransformer's rename rewriting, the local variable holding the formula being edited is called `sb`. That suggests a StringBuilder, but it is a plain string, which misleads readers about how the edits work. Give it a name that describes its contents, with behaviour unchanged.

The method collects start and stop indices of the matched references. It walks them from the highest start index down, and on each step calls Remove then Insert on a string. The accumulator is named `sb`, and it starts as `formula`. Because strings are immutable, each step reassigns a new string, which is correct. But the name implies a StringBuilder with in-place mutation. That could tempt someone to "fix" it into a builder or to misread the offset reasoning in the comment. I'll rename it to `rewrittenFormula` in every place it appears: the declaration, the loop reassignment and the return.

I'm not switching to an actual StringBuilder. That would be a behavioural refactor beyond a naming cleanup, and the descending-order logic already keeps offsets valid. The variable is local, so nothing else needs to change. Existing rename tests should still pass unchanged. A test with a replacement name longer or shorter than the original, with multiple occurrences, would confirm the ordering still holds.